The archive and event log SQL Server data layers each carry their own copy of the database-creation logic. Each copy resolves the database name from the connection string, reads an embedded script, substitutes the name and path, and runs the script on the server. Keeping these copies in step is error-prone. The wanted outcome is one shared way to do this, used by both, with unchanged behaviour.

Both the archive and event log creation methods follow the same steps. They build a SqlConnectionStringBuilder and, when databaseName is empty, take InitialCatalog as the name, then clear the catalog. They read the embedded resource stream, replace DATABASE_NAME and %PATH% (null path becomes empty), open a connection to the server and call SQLUtil.ExecuteScript. Only the resource name, the error message and the error code differ. I'm moving the shared part into SQLUtil next to ExecuteScript and returning a bool, so each caller keeps its own ResultInfo text and code.

The databaseName a caller passes can be empty, and the caller's error message needs the name that was actually resolved. So the helper takes it by ref rather than returning it alongside the bool. The helper takes a Stream and disposes it, so callers can pass GetManifestResourceStream inline. A null stream would probably throw in the StreamReader, as it did before, and the callers' existing try blocks should still handle that. A test should pin down the name fallback to InitialCatalog, the ref write-back, and the placeholder substitution. It should also check that a false result from ExecuteScript reaches the caller.